The header comments in the out-of-build copy files point at built sources with a doubled dot before ".cs", e.g. "EoRenderer..cs". No real file is named that way, so readers cannot follow the pointers. The comments should give the real file names.

In this file, two "The built copy:" comments give src/BriteMex.Renderer.IVectorRenderer.EoRenderer..cs, with ranges 9-45 and 46-87, as the source of RenderCallbackHandle and FreeImageHandle. The stray dot before the extension makes the path wrong. The same slip turns up in a "Moved here from" header of another copy file and in a ToolCallbackEventArgs pointer under src/Tool, so it is probably one pattern repeated across the copy files, not a single typo. I will drop the extra dot and leave everything else alone: the line ranges, the namespaces and the type bodies. These files are outside the build, so this is only a documentation fix.

I do not want to rename the real source files to match the comments. The comments are what is wrong. I still need to look at whether the ranges 9-45 and 46-87 match the built file's current contents, and I should search every copy file for "..cs". A simple check could assert that each "built copy" or "Moved here from" path names a file that exists.